The Weldano icon can get stuck and ignore taps. When it plays an event and that event has no sound, the icon's state machine returns early without going back to Idle, so the next tap is swallowed. After an event with nothing to play, the icon should be Idle right away so the next tap counts. Tests should cover both the silent case and an event that does play a sound.

In WeldanoIconStateMachine, the coroutine that plays an event's sound checks SoundIsNotExist(eventName) and yields break at once. CurrentState is left at whatever the caller set before starting the coroutine, which is probably a busy or playing state. Nothing sets it back, so a click handler that only reacts in Idle ignores taps from then on. The fix is to set CurrentState to States.Idle just before that early exit. The coroutine probably already returns to Idle after the normal playback path. I could instead avoid leaving Idle until a sound is confirmed, but that means touching every caller. Resetting at the one early exit is the smallest change and matches how the normal path ends.

In ToolsTests, after clicking the icon with no level loaded and no sound, I'll assert that icon.CurrentState is Idle, since the click count alone doesn't show it. The later part of the test, where the level subscribes the icon to the card's fail and success, also needs the event path that does play a sound. To get that, I'll write a one-byte cheer.mp3 under the storage data path. I'll load it through Holder.ResourceLoader.LoadFiles in the Level context, waiting at most 100 frames for the callback. Then I'll point both onFailScreen and onSuccess in GameModel.Map.assitant.events at a CourseAssistantEvent whose sound is "cheer". Whether a one-byte file decodes well enough to play for that one second still needs checking.